The Twitter share in PopupCharge builds a local string from text221 that is never used. Then it sets a message to empty, overwrites it at once, and keeps a comment that only exists to explain the dead variable. Tidy this so the share code reads cleanly, and keep the posted text and texture exactly as they are.

In the TWITTERSHARE case, shareMsg gets Localization.Get("text221") but nothing ever reads it. The message itself is made of text274, REVIE_LINK_BOTH and text221, joined by single spaces. message starts out as string.Empty and is reassigned on the next line, so that first assignment does nothing. The comment about shareMsg not being used only points at the dead code. The same pattern shows up in the other share popups, which assign text221 to an unused local first. So this is a cleanup across the sharing code, not a behaviour fix.

I'll drop shareMsg, declare message at the point where it is built, and cut the comment down so it just describes the post text. I'm keeping the concatenation exactly as it is rather than switching to string.Format. That way the text order, the spacing and the TwitterPostSend(message, mTex) call stay untouched, and the language-dependent texture lookup stays as it is too. There is no logic to test. A quick check that the posted string is the same as before is enough.